Deleting a pick-pack master currently leaves rows behind. The delete job in the server's masters code removes many master tables by enterprise, company and id, but pick-pack is not one of them. Its header record and its detail lines stay in the database after a delete. Deleting a pick-pack master should remove the master and all of its detail lines, the same way other masters are cleaned up.

Today the delete region builds a single statement. It loops over a fixed array of master table names and appends "delete from <table> where enterprise_id = @0 and company_id = @1 and id = @2" for each one. Then it appends one long string of child-table deletes keyed on company_id = @1 and master_id = @2, covering rate options, partywise charges, item templates, currency conversion rates and others. mst_pick_pack appears in neither place, so deleting a pick-pack master does nothing to it or to its lines.

The fix has two parts. I add "mst_pick_pack" to the table array so its header goes with the others. Then I append a delete for mst_pick_pack_detail to the child-table string. The detail table probably links back to its header through a column named vid, not master_id, so I key it on company_id = @1 and vid = @2 rather than copying the master_id pattern. That column name still needs a check against the table definition. A wrong name would make the whole combined statement fail, and every master delete would break with it.

Appending to the existing strings keeps the delete in one batch, so all the removals happen together. The merge region is a separate concern and probably needs its own look. A test should create a pick-pack master with a few detail lines, delete it through the host, and assert that both tables hold zero rows for that id. It should also confirm that another company's pick-pack rows are untouched.